The parameter of CreateListXml is called "selecItem", which is misspelled and misleading, because it holds a collection of Sort objects, not a single selection item. It should have a name that describes its contents, so that IntelliSense, the XML docs and named-argument callers all read correctly.

CreateListXml takes an IEnumerable<Sort> named selecItem, documents it with a matching param tag, and builds an "Order" XElement by projecting each item through CreateXml. The name looks like a typo of "selectItem". It is probably carried over from a similar selection-based method, and it describes neither the type nor the plurality. I'm renaming it to "sorts", which matches the summary's wording ("the specified List of Sort") and the param description "The sorts to convert." The param tag has to change along with it, or the doc comment will warn about an unknown parameter. The LINQ query's source must also be updated.

Behaviour stays the same: the element name "Order" and the per-item CreateXml projection are unchanged. The one real risk is callers that pass the argument by name (selecItem:). Those would stop compiling, so I should search the project for that usage. No new test is needed beyond a build that confirms nothing is broken.